The printer canvas class does not build. Its constructor and overrides use a printer reference that the class never declares. Its overrides of CreateHandle and Changing also probably do not match the access level of the TCanvas members they override. The factory is also missing a static class reference that other code expects. The class should compile and keep its behaviour so that printing can work again.

PrinterCanvas stores its TPrinter in Printer in the constructor and uses it in CreateHandle and Changing, but the class has no such member, so nothing resolves. I'll declare it as an internal TPrinter field, not a property, since only the assembly needs it. The two overrides are public, but TCanvas very likely declares CreateHandle and Changing as protected internal. C# rejects an override that changes accessibility, so I'll make both protected internal and leave their bodies as they are. It is still worth checking the base declarations to confirm this.

PrinterCanvasFactory also needs a public static field holding a PrinterCanvasFactory instance as the class reference. Its name is unclear, but I'll match what callers probably look up rather than rename it. I should check where it gets assigned, because it starts null. A test should create a PrinterCanvas over a TPrinter, then check that CreateHandle sets the printer state to psHandleIC and takes its handle from Printer.DC.